Across the entity classes, constructors and Init() reset XCurrent and XStatus to the bare literals 1 and 2. Nobody reading them can tell what "current" or "active" means, and the values can drift from the named definitions. Defaults should come from those shared definitions so every record starts consistently.

Today this class's constructor and its Init() reset method both set XCurrent to 1 and XStatus to 2. The same literal pair appears in the matching methods of many other entity classes: user, drug, acupuncture, usage, reason, article and more. The intent is that a fresh record is the current version and is active. That intent lives only in the numbers, so any later change to the encoding would mean hunting down every copy.

I'll assign (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived instead. I still need to confirm those members map to 1 and 2, so stored values and existing queries stay unchanged. I'm keeping the duplicated assignments in both the constructor and Init() rather than refactoring into a shared helper, so the sweep stays mechanical across all the classes. A test should build an object, call Init() after changing the fields, and check that both properties equal the enum-cast values and the old numbers.